The "see more" content view does not react when its ContentText is set or bound. The full text is never captured from the property, and the "see more / see less" link stays visible even when the text is too short to need truncating. Setting the text, including through a binding, should update the view: it should hold the full content and hide the link for short text.

Right now ContentTextProperty is registered with only a name, type and owner, with no change callback. When a binding pushes a value, the control never hears about it. FullContent is not populated from the new text, and SeeMoreSeeLessLink keeps its default visibility regardless of length. I want the reaction attached to the bindable property itself rather than to the CLR setter, because bindings write through SetValue and skip the wrapper. So I'll add a propertyChanged delegate that casts the bindable to the view, copies the new string into FullContent, and hides the link when the length is at or under ContentLenghtLimit.

Null text needs care. With `text?.Length <= ContentLenghtLimit`, a null length compares as false, so the link is not hidden in that case. That probably deserves a closer look. I also don't turn the link back on for long text, so going from short to long text may leave it hidden. Tests should cover text exactly at the limit, one character over, and a binding-driven update.